No test exercises the CW and CCW step buttons for the phase match motor (the same step path the beam motor and the other motors use), so a broken step command or index read-back would go unnoticed. A board-backed test should check that each direction sends its own command and that the motor index ends up where the steps put it.

The test class already drives the board through helpers like Sent, which captures what goes out for a given command code, and BoardFixture.Until, which polls until a condition holds. PhaseMotorFunctions offers Mtr_Move_PM_Motor_CW and Mtr_Move_PM_Motor_CCW, Mtr_Set_Stepper_PM_Pos_to_Index and Mtr_Get_Stepper_Index_PM, but no test pins down that CW and CCW go out as distinct commands with the step count as an eight-digit hex payload. A swapped direction or a mis-encoded count would slip through today.

I put the index at a known 2000 first, so the result does not depend on what earlier tests left behind. Then I step 300 CW, which should go out on code 61 as 0000012C, and 100 CCW, on code 60 as 00000064. After a read-back request the index should settle at 2200. The index fills in asynchronously, so I wait with Until rather than asserting straight away. That one net position checks both directions and their signs together.